When the user leaves the project selection page while a project transfer is still running, the transfer keeps pushing progress into that page's project view model. The transfer should finish normally, but a page that no longer exists should stop getting progress updates.

Right now OnProgress always rounds the fraction to a percentage and assigns ProcessingProgress. That raises property-change notifications toward whatever page was bound to the view model. The transfer is probably asynchronous and keeps a reference to OnProgress, so it goes on calling back after the page is torn down. Cancelling the transfer would be wrong, because the user expects it to complete. So I'll keep the transfer running and only stop the reporting.

I'll give the view model a public Destroy method that sets a private flag, and have OnProgress return early once that flag is set. The flag never resets, because a destroyed page does not come back. Whatever page or adapter owns these view models still needs checking, so that it calls Destroy when it is disposed. A test should call Destroy, then invoke progress, and assert that ProcessingProgress stays unchanged and no PropertyChanged is raised. A second check should confirm that progress before Destroy still updates normally.